The shop controller no longer builds. The networking, popup and analytics classes it relies on have settled on one set of method names, and the older ones it still calls are gone; `InitRequest` has already been removed from NetworkController, for example. Every store path sits in this class: Google orders and consumption, Steam init and finalize, in-game purchases, inventory summary, ping, restore-purchase messages and order analytics. It needs to compile and behave as before, with the same field names and values sent to the same endpoints, the same popups and the same tracked events.

Right now ShopController builds every server call with `NetworkController.Instance.InitRequest()`, fills it with `request.AddParameter(...)`, and reports problems through `PopupStack.Instance.AddMessage(...)`. It records analytics with `KontagentEventTracker.Instance.Trace(...)`, passing `Platform.GetCurrentPlatformString()`. The other NetworkController files have already moved to a single vocabulary. `InitRequest` is being taken out of NetworkController. Request fields are set with `SetField` there, where `attach` and `Add` were used before. Popups go through `OnShowMessage`, `OnConfirmMessage` and `OnClose`. The tracker is called through `SendEvent`, and the platform checks use names like `kongregate()` and `facebook()`. This class is left calling names that no longer exist, so it fails to build.

The fix is mechanical: use the new name at every call site and change nothing else. Requests are created with `CreateRequest()`, fields are set with `SetField`, messages are shown with `OnShowMessage`, and events are sent with `SendEvent` together with `Platform.GetPlatform()`. I could add small wrappers in ShopController that keep the old names, but that would leave two vocabularies in the codebase, and the other files have clearly dropped the old one. A shared compatibility shim on Request or PopupStack would have the same drawback. Renaming in place keeps the class consistent with the others and makes each call easy to check by eye.

Some points need a look, not just a rename. `SetField` is called here with strings, ints and a cast `(int)id`, so it needs overloads, or an object parameter, that send each type exactly as `AddParameter` did. For `signedData` and `signature` this is critical: the server compares the store's JSON and its signature byte for byte, so `SetField` must not escape, trim or re-encode strings. The `details` value is a JSON string built by hand, either `{"gameId":...}` or `{}`, and it must also arrive unchanged. I still need to confirm that `CreateRequest()` returns a request that is set up the way `InitRequest()` did it, since callers still call `MarkJSONAsFormData()` and set `blockerMessage` on it themselves.

On the analytics side, the GameController call to `SendEvent` passes an `object[]`, while here it is called with several loose arguments. So `SendEvent` probably takes params, and I should check that. I also need to check what `Platform.GetPlatform()` returns, because the old call passed a string. If it now returns something else, the event payload could change format. `OnShowMessage` is called both with a raw key such as `const_RestorePurchases` and with strings already run through `Localization.Get`. It needs to handle both the way `AddMessage` did, and not localize the already-localized text a second time.

The behaviour around these calls has to stay exactly the same. `OrderPlaced` is still tracked before server verification. The restore message appears only when `_shouldHandlePurchases` is set and the count is zero, and the restore-failed popup appears only when `_shouldHandlePurchases` is set, after which the flag is reset. The blitz flag is set only for `OnlineGameMode.Blitz`. VIP buttons still send an amount of zero. The offline check in the final method still returns early after showing its popup. Other files are being changed at the same time, so any other caller of the removed names needs a search as well.

Tests should cover the wire format for each endpoint: the Google order and consume calls, Steam init and finalize, purchase, both `RequestSummary` overloads, and ping. Each should send the same field names and values as before, with the signed data unchanged and the amount worked out as `(VIP ? 0 : Price) * Qty`. Tests should also check that `OrderPlaced` and `PackageSelected` are still emitted with the platform and SKU, `OrderError` with the platform alone, and that each restore and error popup shows its expected key or text under its existing condition.